Today a match launched straight onto the game server seats the player with only their UID, so the server cannot tell which arena was joined. That arena's wager is never taken and its prize is never paid. Locally the client also builds a bare arena with no real data. Matches should settle the joined arena's chip wager and prize through the backend, and the client should use the real arena definition.

In OnJoinedGame, RequestAssignPlayer currently passes only ProfileManager's GetUID() as the seat's auth key. A matchmaker would hand out a key that names the arena it matched, but with no matchmaker the game server gets no arena. So it cannot ask the backend to take that arena's chipWager or pay its chipReward. I'll send the key as "uid#arenaIndex". The server side probably needs to parse that form and pass the arena to the backend's settlement, and I still need to check it does. GetArena() also fabricates a ScriptableObject with only name, index and isVisible set. Its wager and reward are empty, so the client's match account disagrees with the backend's.

I'll have GetArena return ArenaController.Instance.GetArenaById(arenaIndex). ArenaController then has to stop synthesizing arenas from trophy cards and load only the ArenaDefinition assets under Resources "Arenas". A synthesized arena would carry no wager either. The boot fixture has to copy the design data recursively so arena data in subfolders reaches the test backend. The match test should give the player at least arena 1's chipWager in chips. It should then assert that the account's chipsSpent equals that wager and that the final balance equals chips minus spent plus gained. Trophies should rise only when the gain equals chipReward.